The sound manager keeps itself alive across scenes on its own object and destroys any later copy's whole GameObject. It should share the configuration object's lifetime, and a level that carries its own sound manager must not replace the first one or take that level object down.

Right now the game setup builds a separate "SoundManager" object with an AudioSource. SoundManager's Awake then claims the static instance, calls DontDestroyOnLoad on its own object, and when an instance already exists it calls Destroy(gameObject). That Destroy is the real problem if the manager shares an object with other components. A level object that carries a SoundManager next to other parts would be wiped whole. I want SoundManager on the Configuration object, which already persists across scenes and already hosts AdsManager for the same reason. So its host takes care of keeping it across scenes.

I'll add SoundManager and its AudioSource straight onto config.gameObject. In Awake I'll drop the else branch with Destroy and the DontDestroyOnLoad call. The instance assignment stays, so the first manager probably remains the one in use, and a later duplicate just sits unused. I'll also update the class summary so it no longer says "persistent singleton", and move the shared comment so it covers both components. A test should load a level that has its own SoundManager and check three things: the static instance is still the configuration's manager with its clips, and both the configuration object and the level's object survive.